Coming out of the Intro into Level1, the light player needs a proper entrance. It should wait hovering above the level with the camera not following anything, then drop. Its landing is what starts the level: the light is set, the camera locks on, and input works. Right now that arrival is not pinned down.

The test has to run the intro handoff end to end. It starts a Run on "Intro" with Engine.PendingScene set to "Level1". After 40 frames the LightPlayer should sit exactly at (0, 400, 0) and CameraTarget should still be null. That means the hover is held still, not drifting, and the camera stays free until the light lands. After 60 more frames the y position should be below 400, which shows the drop has started. After another 60 frames I expect the "info SET LIGHT" log and the camera target to be that same light entity. I check this with Assert.Same rather than a name lookup, so a respawned copy cannot pass.

Finally, 20 frames with D held should carry the light past x = 50. This proves player control is handed back after the landing and not left locked by the cutscene. I keep the frame counts coarse so they don't tie the test to exact drop speeds. Knight-related checkpoint behaviour is covered separately.